Date search conditions in the SQL Compact persistence provider return wrong results at their boundaries. A "between" range drops items timestamped within the final second of the end date. "Greater than" a date includes items from later on that same day. "Last week" spans eight days because both Sundays are counted. Users filtering by date get surprising matches or miss items, so these boundaries need to behave as the condition names suggest.

DateIsBetween today compares test <= date2, inclusive at both ends. When date2 comes from EndOfDay, it probably lands on the last whole second of the day. Any timestamp with a fractional part after that second then falls outside the range. I'll make the upper bound exclusive at date2.AddSeconds(1), so the whole final second counts and the inclusive meaning is kept. For MatchType.Greater, the code compares test > data.Date1.Date. That lets anything after midnight on Date1 itself match, so "greater than the 5th" still returns items from the 5th. Comparing test >= Date1.Date.AddDays(1) starts the match at the next day. This treats Greater as whole-day, unlike the other cases, which compare against Date1 directly.

The last-week case runs from StartOfDay(sundayOfLastWeek) to EndOfDay(sunday), which is eight days. I'll end it at EndOfDay(sunday.AddDays(-1)), the Saturday, and update the comment to match. EndOfDay's exact value still needs a look to confirm the one-second step fits.

Tests should cover these points:
- a timestamp at EndOfDay plus a fraction of a second matches Between
- a late-evening time on Date1 fails Greater, and midnight of the next day passes
- this week's Sunday is excluded from last week, while the earlier Sunday is included